Combatants whose move AI is set to the Caution or Protect use mode never react to enemies on their own. Today only Auto, Hunt and Flee modes pick up nearby enemies through detection. Caution should flee from a detected enemy that is stronger (higher level) and hunt a weaker one. Protect should go after enemies detected around the group's leader. Without this, cautious and bodyguard-style enemies just stand idle, and designers cannot build those behaviours.

Right now the detection block in the move AI runs only when there is no target, useDetection is on, a combatant exists, and the use mode is Auto, Hunt or Flee. It calls GetNearest on the combatant itself with settings.Detect. It then sets Flee for Flee mode and Hunt for everything else, so Caution and Protect are simply skipped. I'll change the gate to "any mode except Idle", so every non-idle mode goes through detection. For Protect, the detecting combatant is Combatant.Group.Leader instead of self. The leader can be null, so I guard that and treat it as nothing detected. The resulting mode is Flee for Flee, Protect for Protect, and Hunt for the other non-Caution modes. For Caution it compares levels: a strictly lower own level gives CautionFlee, otherwise CautionHunt, so equal levels hunt. I'm doing the mapping inline rather than adding per-mode branches, because SetTarget already takes the mode, and the CautionFlee, CautionHunt and Protect modes probably already handle the movement.

The test needs an enemy at level 1 against a player who has levelled up once. The enemy's move AI setting has detectionRange 20, the player sits 10 units away on x, and a second combatant of the same setting sits 30 units back on z. At 30 units it is out of its own detection range but inside the group, so only the leader-based detection can find the player. I spawn everything first, set the modes, and only then enable useDetection. After 30 frames I check that the cautious enemy is in CautionFlee and has moved to x ≈ -3, and that the guard is in Protect mode and has moved toward positive x.